The shared helpers still carry the old Selvinia prefix (SelviniaGlobal, SelviniaString, eSelviniaStringKey, SelviniaSound), while the project now uses the Havana name. Every call site, including the condition parsing in ShortCutData, should refer to the Havana-named helpers so the codebase builds and reads consistently.

ShortCutData's constructor parses two condition lists. Each OR entry goes through SelviniaGlobal.GetInteger inside a try/catch, so a bad entry is skipped and the rest still load. Each AND entry uses the same call with no catch, so one parse error aborts the constructor and leaves later entries unread. The class containing GetInteger is being renamed to HavanaGlobal, so once the old name is gone these references no longer compile. This is a rename, not a behavior change. I only swap the identifier and keep the OR try/catch and the uncaught AND path exactly as they are. The AND loop indexing listOrCondition looks odd, but fixing it is separate work.

The same swap is needed in every other caller, such as CharacterFactorTable, ItemInstanceInfo, CharacterEnhanceTemplate and the UI handlers, along with the matching String, StringKey and Sound renames. A project-wide search should confirm that no Selvinia references remain. A test should check that ShortCutData still parses good integer conditions, still skips bad OR entries, and still stops on a bad AND entry.